In the guild join-request audit list, if an officer drags to load the next page and a new-request notice then arrives, the list clears and asks again for page 1, not the page the officer was on. The refresh should ask again for the page being viewed, so that the officer does not jump back to the start of the queue each time someone applies.

Today the audit list sends "10200004 page=1" on open. A push of message 50200005 clears the rows and sends the page=1 request once more. The test pins that down by counting five page=1 requests after the push. The test never calls `Host.Drag` on the audit `dragList` to ask for page 2, so it does not show whether the refresh path uses a hard-coded first page or the list's paging state. My fix is to have the 50200005 handler re-request the page the window is on. I do not want to reset paging to 1, because that is the behaviour being reported.

One edge case shapes the test. The fake server gives no reply for "10200004 page=2", so page 2 is requested but never answered. The window should therefore probably track the last page it requested, not the last page it received. Otherwise the refresh would fall back to page 1 again. The test drags past the last row, waits for the page=2 request, pushes 50200005, and checks that item0 is hidden. It then expects exactly two page=2 requests: the drag and the refresh. I still need to look at how the window stores its current page when a page loads or is reset.